The XML element-loading helpers are harder to read than they need to be. Each parse overload copies the element text into a throwaway local before parsing it. The byte-array loader parses into a temporary, then assigns it, and spells out the full System.Globalization namespace for NumberStyles. I want these methods trimmed to their essentials so they are easier to scan, with parsing behaviour, cultures and error cases left exactly as they are.

The bool, int and decimal overloads of LoadElementValue each read element.Value into a local s and use it once. Boolean.Parse is case-insensitive and rejects empty text. Int32.Parse uses the current culture. Decimal.Parse uses CultureInfo.InvariantCulture. None of that depends on the local, so I can pass element.Value straight to the parse call. The parse and the culture argument stay the same, so the results and exceptions do not change. The comments above each parse still describe the code correctly and stay.

In the hex loop I can assign Byte.Parse directly to value[i] and drop _by. The file already uses CultureInfo unqualified, so System.Globalization is imported and NumberStyles.HexNumber needs no prefix. That loop still needs its own s, because it reads s.Length and s.Substring, so that local remains. The bound is still s.Length / 2, so a trailing odd character is ignored as before. This is part of a wider tidy-up, and the other files get similar renames and symbolic constants, so nothing else has to change for this file.

Tests should pin down that behaviour is preserved. Mixed-case "True" with surrounding whitespace should parse. An empty element should still throw FormatException for bool and int. A decimal should read back identically under a non-invariant current culture. A hex string should decode to the expected bytes.